When the military robot reaches an alien it was sent after, it does nothing, so no alien on the farm is ever killed. A swarm goes on damaging the charging house and the trees until something outside the game removes it. The robot should shoot the alien it reaches at a steady rate until it dies, take the next alien, and return to its beacon once the swarm is gone.

Today ArriveBringFromAlienAction is an empty body, so arriving at _bringFromTarget has no effect. I want the robot to fire one shot per cooldown. A coroutine fits: it sets _doingAction, takes a fixed damage off the Alien's _healthPoints, waits, then clears _doingAction. Setting _doingAction should probably keep the arrival action from re-running every frame. The alternative, a per-frame timer field in Update, spreads the state around for no gain. At zero or below I destroy the alien's GameObject. I am counting on Alien's OnDisable to take it off _alienMilitaryManager and _alienRobotManager, which still needs a check. I also clear _fightingAliens so the robot can be handed another alien, or go back to its beacon when none are left. I use WaitForSecondsRealtime, the same kind of wait the aliens' own attacks use, so a scaled timeScale treats both sides alike. Damage goes in a public _attackDamage so it can be tuned in the inspector.

One edge case remains. If the target is destroyed by something else between arrival and the shot, GetComponent on a dead object will fail. The existing swarm test currently destroys the alien by hand. It should instead wait for the robot to kill it, check the dead alien's id is gone from both managers, check a new target gets assigned, and check that once no Alien remains the robot is attending its military beacon again.